The search module carries general-purpose code that nothing in this program uses. The grid binding helper has a fallback for grids of other kinds. The caption builder for a saved search's printed report can read a plain string, name/value collections, dictionaries, or lists of TextBox, DropDownList and CheckBox controls. No search page here keeps anything in the session for the report, so the report always receives nothing. The module should do only what the program needs, so that it is smaller, easier to read and honest about what it does. The report's call must keep working unchanged.

Today the binding routine in Search has two paths. The first is the typed grid, which gets a page size when pi_pageSize is above zero and then gets the rows. Every other kind of grid falls to an Else branch that sets po_grid.DataSource and calls DataBind. gf_GetSearchControlCaption is larger. It returns "" for Nothing and returns a String as it is. It collects field/value pairs from a NameValueCollection, an IDictionary, or an IEnumerable of CheckBox, ListControl and text controls. It drops a "table." prefix matching ps_table, skips blank values, and joins each pair as caption "|." value "|~". All of this waits on an object a search page would have kept in the session. No page of this program keeps one, so the report always passes Nothing, and the only branch ever taken is the first return of "".

The need is not a bug. It is dead generality that has to be read, reasoned about and tested although it never runs. The same trimming is going on in the slip class. CreateUpdateTimeExpense is reduced to the insert that the list's duplicate asks for, and gf_SetSessionSlipsID loses its append, filter and sort handling, which its single caller never passes. The test files are pruned in step with these changes.

I keep the public signatures. The report calls gf_GetSearchControlCaption with ps_table and po_findControl, and the slip methods keep their parameters, so no caller has to change. The caption function just returns "". That is exactly what the report gets today for Nothing, so the printed output does not change. I considered keeping the String passthrough as a cheap case, but nothing supplies a string either, and keeping one branch would only suggest that others matter. Once NameValueCollection is no longer used, the Imports of System.Collections.Specialized goes too. For the grid, I drop the Else branch rather than widening the typed path. This rests on every caller passing the typed grid, which I still need to confirm by looking at each call site. If some page passes a GridView or a Repeater, that page would silently show no rows afterwards.

There are edge cases to keep in mind. A caller that did pass a dictionary or a list of controls would now get an empty caption instead of the captions it built, so I should search the project for other callers before relying on the report being the only one. On the grid path, a pi_pageSize of zero or below still leaves the page size alone, as before. The summary comments need rewriting so they describe what the code now does, not the formats it used to accept.

A test should pin down that gf_GetSearchControlCaption returns "" for Nothing, whatever table is given. Another should check that binding a typed grid with a positive page size still sets that size and shows the rows. Tests that exercised the removed caption formats or the update path of the slip class are dropped, not kept against behaviour that no longer exists.